The application's startup and session-end hooks still call into the old JalraVex namespace for Main's Application_Start and LogOut_Session. The code lives under EvlaVia now, so these calls must point at EvlaVia's Main so the app builds and starts consistently under one namespace.

This file sits in namespace EvlaVia. At the end of its startup routine it calls JalraVex.Main.Application_Start(), after the DevExpress setup. Session_End calls JalraVex.Main.LogOut_Session(Session.SessionID) right after Common.RaiseSessionKillEvent. Both calls use the full JalraVex qualifier, so once Main moves to EvlaVia they no longer resolve. I'll qualify them as EvlaVia.Main. I could drop the prefix and rely on the enclosing namespace. But a bare Main is easy to mistake for something else, and writing it out keeps the calls clear.

This only works if the Main class really is declared in EvlaVia and still has both methods with the same signatures. That needs a look in the other files. I also need to search for any other JalraVex references, such as using directives, config type names or markup, so the rename is complete. The checks are a clean build, plus confirming that Application_Start runs at startup and that LogOut_Session gets the session ID when a session ends.